The salon test helper's flick takes a raw sideways distance, so a test has to know both how far and which way to drag just to change tool groups. Tests should be able to ask for the next or previous group directly, which keeps them readable and consistent.

Right now Flick takes a float dx. It starts at the camera's current x at height 0.4, then sends touch down, a move to that point plus dx along x, touch up, and a 1.5 second wait. Every existing caller passes 0.5f to get from group 3 to group 2. That is a distance, not an intent. Each test repeats the magic number, and the reader has to work out which sign leads to which group. I'll change the parameter to an int step: 1 for the next group, -1 for the previous one. The distance stays fixed at 0.5 per step, the amount callers already use, so the drag length doesn't change (though Flick(-1) drags the opposite way to the old Flick(0.5f)), and I don't have to expose the swipe and snap thresholds to tests.

Because each flick starts from the camera's x at that moment, and ends with the wait, chained flicks such as three Flick(-1) calls to reach the accessory boxes should each move one group. The CareToolTests callers become Flick(-1), and the new accessory and salon tests use the same form. A test should check that Flick(-1) from the starting group lands on group 2 and that Flick(1) brings it back to 3. I'm only designing for ±1, not larger steps.